The recent-folder buttons on the Outlook ribbon do not reliably show the folders a user has just worked with. Picking or linking a folder in the Outlook add-link pane, or opening one from the shared task pane, records it as a recent entry. The ribbon buttons then look for a different kind of recent entry, so the folders the user actually used never appear there. The rest of the add-ins use several differently named kinds for the same idea. One kind should cover recent folders everywhere, so that what one place records is what the ribbon shows.

Every recent-folder callback in this Outlook ribbon class asks the settings service for recents of kind RecentObjectType.Outlook. That covers the visibility check, the label, the tooltip, the enabled check and the click handler. The label and tooltip turn the 1-based control tag into an array index and fall back to the translated "Lbl_Recent_Folders" text when the index throws. The visibility check compares the tag with the count of that same list. The writers record something else. The Outlook add-link control records RecentObjectType.Dataroom. The task pane records RecentObjectType.DataRoom. The dataroom browser lists RecentObjectType.DataroomFolder. So readers and writers don't agree, and the ribbon buttons stay hidden or show the fallback label for folders the user just chose.

I could point these five callbacks at Dataroom so they match the add-link writer. That would only fix one pairing and keep three near-duplicate spellings for the same concept. I'd rather settle on one RecentObjectType.Folder, with RecentObjectType.Document for files. Then every writer (add-link, task pane) and every reader (this ribbon, the browser list, the core ribbon's recent-file images) uses the same value. The browser's ItemType names get the same cleanup in the same pass: ItList becomes Folder, ItDocument becomes Document, ItDocCollection becomes DocCollection. The enum definitions and any other callers still need a look so nothing keeps referencing the old members.

Two edge cases matter. First, recents that are already persisted under the old kinds. Depending on how the settings store the kind (by name or by number), those entries may no longer match Folder and would quietly drop out of the list. That needs checking. Second, the click handler passes the fetched recent straight back to AddRecent. Because the entry was read as Folder, re-adding it keeps the same kind and only moves it in the order. The enabled callback still returns true on its early branch before the count comparison, so that behaviour stays as it is.

A test should add a folder through the same path the add-link pane uses. It should then check that the button for tag "1" is visible and labelled with that folder's name, with its directory as the tooltip. A tag larger than the number of recents should be invisible and fall back to the generic label.